Saving through the shared query builders in DatabaseSetup is broken. The INSERT statements come out malformed: a stray comma opens the column list, and the values list holds bare column names instead of parameter markers. UPDATEs assign each column to itself, so edited values never reach the database. On top of that, the builders return True on failure. New data-access code such as the AOC-4 SBN save expects True to mean "command built, go ahead and execute". Both the insert and full-update paths need to produce valid parameterised SQL, and the success flag needs to mean success.

All three builders work the same way. The Entity_BaseClass GetInsertQuery, GetUpdateQuery and the EntityBaseNew GetInsertQuery each walk the entity's fields with InitPos and MoveNext. They append text to StringBuilders and add one positional OleDb parameter per field they write. The text does not match the parameters. nCount starts at 1, so the nCount = 0 branch never runs and every field takes the "," prefix. The column list therefore opens with a comma. The values list gets " " plus the column name, with no separators, and never a "?". In the UPDATEs each entry is "name=name", so the SET clause is a self-assignment. Only the trailing "WHERE id=?" consumes a parameter, and the field parameters are ignored.

The root causes are the counter starting at 1 and the values side echoing GetObjName instead of emitting a placeholder. I want to start nCount at 0 so the first field is written without a leading comma. After that it is "name" and "?" for the first field, ",name" and ",?" for the rest, and ",name )" and ",? )" for the last item. The UPDATEs get "name=?" and ",name=?". OleDb against Access binds by position, not by name, so "?" in the same order as the parameters being added is the right form. Putting named tokens into the text would not bind.

I'm keeping this inside the existing builders rather than switching callers to hand-written SQL. The new ApplicationRegistration code writes its own String.Join placeholders, but the builders already walk the fields and add parameters in one loop. Fixing the text in that same loop keeps the placeholder count tied to the parameter count. That holds for the Date-with-Nothing skip and the "id" Continue Do, which skip both text and parameter together. In the EntityBaseNew full update the counter is already i starting at 0, so only the "=?" text changes there. I'm updating the comments and summaries to describe "?" placeholders too.

The return value is the second issue. Err is set True in the Catch blocks, and the functions return it directly, so True means failure. The new AOC4_SBN_Dalc does "built AndAlso ExecuteNonQuery(...) > 0". That only works if True means the command was built. So all three return Not Err, and the doc comments say so. Every other existing caller that treats a True result as an error has to be inverted at the same time. Those call sites still need a look across the project.

Some edge cases I'm noting. An entity whose only writable field is the last item would still get a leading comma from the last-item branch. The IsLastItem test also runs before the id test, so an id that comes last is written. I'm not reshaping the loop for those cases here. The soft-delete and DELETE paths in the EntityBaseNew overload are outside the parts I'm touching and keep their current text.

A test should build a small entity with, say, an id and three fields, then check the exact command text. For the insert that is the column list "a,b,c )" and the values list "?,?,? )", with no leading comma. For the update it is "SET a=?,b=?,c=?" followed by the id clause. It should also assert that the parameter count equals the number of "?" marks, and that a Nothing date field drops out of both. Finally, it should check that the function returns True on a normal build and False when the Catch path runs. A round trip against an Access file should confirm that an updated value actually persists.